The CRM guest-query code in this file is hard to read and review because its local variables have numbered, meaningless names such as sql0, sql1, sql2, ds0, ds1, ds2, ds3 and dataSet1. The same names, such as sql1 and sql2, mean different queries in different methods, and nothing says whether a variable holds cards, coupons, hobbies, memorial days, bills or totals. Each query and result set should carry a name that says what it holds. Behaviour, SQL text and returned data must stay exactly as they are. This matches the naming clean-up under way elsewhere in the codebase.

The guest-detail method runs a chain of queries one after another. It starts with `sql` for the guest's cards, whose result goes into `dataSet1`. Then `sql0`/`ds0` loads coupons into `dtc`, `sql1`/`ds1` loads hobby categories into `spfl`, and `sql2`/`ds2` loads memorial days into `spjn`. Further down, the bill-history method reuses `sql1` for the bill list and `sql2` for the foods on those bills. The summary method reuses `sql1` again for the totals query and `sql2` for the count per food kind, whose result lands in `ds3`. A reader has to read each SQL body to learn what a variable holds. When the same name means three different queries in three methods, it is easy to pair the wrong text with the wrong result or to misread a review.

I plan to give each query string and its DataSet a name taken from its content. The names are `cardSet`, `couponSql`/`couponSet`, `hobbySql`/`hobbySet`, `memorialSql`/`memorialSet`, `billSql`, `billFoodSql`, `totalsSql`, and `foodKindCountSql`/`foodKindCountSet`. The other changed files use the same pattern: `obj` becomes `couponRows`, `list` becomes `coupons` or `accounts`, and `dynamicObject` becomes `guest`. I prefer this to extracting helper methods or a shared "run query and take the first table" routine, even though the repeated `ExecuteDataSet` blocks invite that. Such a refactor would change control flow. A pure rename keeps the change easy to verify.

I leave several names alone on purpose. These are the first method's `sql` and `dataTable1`, the result tables `dtc`, `spfl`, `spjn` and `dt`, and the `ds` in the bill and totals methods. Those are either used further down in ways I do not want to touch, or they are already unambiguous within their method. The anonymous object in the summary method is built from `BillNum`, `AmtNum`, `DBNum`, `SRNum` and `dt`, so its member names come from those locals. I must not rename any of them, or the returned payload would change shape.

Where the rename meets string content, I have to be careful. The `string.Format` placeholders `{0}` and `{1}`, the interpolated `{ctx.UserLocale.LCID}` in the bill and totals queries, and the `@FMobile`, `@GuestId`, `@BillId` and `@FShopId` parameters all stay byte-for-byte the same. Only the variable that holds the text changes. Every use has to follow the rename: the `ExecuteDataSet` calls, the `Tables.Count` checks, the `Tables[0]` assignments and the `ExecuteDynamicObject` call for the bill foods. I also have to check that no new name collides with an existing local or parameter in the same method. For example, `couponSql` must not shadow anything already declared in the guest-detail method.

Some of the null and count guards look odd. `cardSet.Tables.Count > 0 || cardSet != null` tests the set after dereferencing it, and the bill method's `ds != null || ds.Tables.Count > 0` has a similar shape. They probably deserve a look of their own. I keep this change to naming only, so nothing changes at runtime and a reviewer can confirm that every edit is mechanical. The guards can be judged separately.

The project has to compile cleanly after the change, which catches any missed reference. A regression check should call the guest-detail, bill-history and summary entry points for a guest who has cards, coupons, hobbies, memorial days and settled bills. It should confirm that the returned data, including the grouped bill foods and the `BillNum`/`AmtNum`/`dt` summary object, matches what came back before the rename.